Several layout constructors pass `(String)null` to their base constructor, and one call casts through `System.Collections.IEnumerable` before `Cast`. These casts obscure intent and make the calls noisy. The calls should pass a plain `null` and read naturally, with the same behaviour.

Today `GUIDialogDescriptionLayout` calls its base with `AppLayoutNames.Unity_Layout_Popup_Description` and a `(String)null` fourth argument. The sibling layouts `GUIDialogCaptionLayout`, `GUIGridComboLayout` and the `GUIImage` creation do the same. A cast on `null` like this is usually there to pick one overload over another. So before I drop it, I need to confirm that the base constructors now accept only one reference type in that position. Probably that holds after the related changes elsewhere, but I should check. If an ambiguity remains, a bare `null` will not compile. If an overload resolves differently, the behaviour could change quietly.

I am changing every such call site together so the style stays consistent. The `IEnumerable` cast in front of `GetAvailableOptions(position).Cast<AppPlatformBinaryOption>()` goes for the same reason. The build itself is the main test. A layout test should confirm that the description and caption dialogs still construct and load their layouts.